If a new system message is shown while an earlier one is still playing its animation, the earlier show finishes and deactivates the object, so the new message disappears too early. Each new message should stay visible for its own full duration.

Right now ShowCoroutine sets IsShowing to true, converts any message tags, and then waits on the "ui_sys_0003_01" animation through GameManager.StartIE and OtherExtention.UiPlay. After that it unconditionally calls base.gameObject.SetActive(false) and runs the rest of its teardown. When a second call arrives while the first coroutine is still waiting, both coroutines are in flight. The first one finishes and hides the object even though the second message has only just started, and it probably also clears IsShowing, which the owning window polls to decide when to close.

I want a per-show counter, showSerial, that each ShowCoroutine increments and captures at entry. After the animation yield, if the captured value no longer matches the field, a newer show owns the object and this coroutine just returns before touching the object or IsShowing. I prefer this to stopping the old coroutine because the animation is driven through GameManager.StartIE, so a held coroutine handle probably would not stop that nested routine. A test should show twice in quick succession and check that the object stays active, and IsShowing stays true, until the second animation ends.